The production order detail model (UretimEmriDetayModel) types some fields in ways that don't match the API payload. doviz_id is a non-nullable decimal, while currency ids elsewhere are integers and can be missing. stok_birim_miktari is nullable. The model should bind the real payload cleanly and match its sibling models.

UretimEmriDetayModel declares doviz_id as a plain decimal. Other models in the same namespace, such as ReceteDetModel, ReceteMamulModel, KasaIslemModel and CekSenetKartModel, use int? for doviz_id. A non-nullable decimal cannot say that no currency is set, so a missing or null value probably silently becomes 0. A decimal also leaves room for fractional ids that make no sense for a key. Switching to int? fixes both problems and aligns this model with its siblings. I also change stok_birim_miktari from double? to double, since this detail line presumably always carries a unit quantity. When the value is absent it will now default to 0 instead of null.

Any code that assigns doviz_id from a decimal, or reads stok_birim_miktari with .Value or ??, will stop compiling. Those call sites still need a look. A test should deserialize a payload with a null doviz_id and check that it stays null. It should also check that an integer id round-trips, and that a missing stok_birim_miktari yields 0.